The hand-written window template builds its border, title bar, icon, caption buttons and resize grips by handing freshly constructed `TemplateBinding` objects straight to `Bind`. Against the current Avalonia binding API this no longer works as intended. The consequences are significant: the border, background, title text, icon, content and grip hit-testing may never track the templated window. The template should again build cleanly and bind each element to its templated parent, keeping the existing behaviour. That includes the icon converter, the two-way caption-area visibility, and grips that ignore input when `CanResize` is false.

Today the template factory creates every element by hand and wires it to the templated window with calls like `border.Bind(Border.BorderThicknessProperty, new TemplateBinding(TemplatedControl.BorderThicknessProperty))`. The same pattern covers the background grid, the icon (`Window.IconProperty` with `IconImageConverter.Converter`), icon and title visibility from `WindowBase.HasClientDecorationsProperty`, the title-bar content, the title text and foreground, and the content presenter. It also covers the restore button and all eight resize grips bound to `Window.CanResizeProperty`. The button area's visibility binding sets `Mode = BindingMode.TwoWay` in an object initializer. The resource lookups go through `DynamicResourceExtension` and are a separate path.

The problem is probably that `TemplateBinding` now behaves like a markup extension. It describes a binding, and something has to ask it for the value that `Bind` actually accepts. Passed raw, it either no longer fits the expected `Bind` overload or it binds the wrong thing. That would explain why the template no longer compiles or no longer reacts to the window's properties. The generated XAML code follows the same rule, so a hand-written template that skips the step is out of step with it.

The fix is to call `ProvideValue()` on each `TemplateBinding` before passing it to `Bind`. Wrapping or replacing `TemplateBinding` with some other binding type would also compile. But that changes semantics: a template binding resolves against the templated parent, and an ordinary binding would need an explicit relative source. Calling `ProvideValue()` keeps the existing object and its options. For the icon and the button area, the call goes after the object initializer. That way `Converter` and `Mode` are set before the value is produced, so the converter and the two-way mode are not lost. Putting the call inside the initializer would not compile, and calling it before setting those properties would quietly drop them. I leave the `DynamicResourceExtension` calls alone, since the `TemplateBinding` form is the only one affected here.

Edge cases deserve attention. The resize grips rely on hit testing to block the resize cursor when resizing is off. If their bindings silently fail, `IsHitTestVisible` keeps its default, and a non-resizable window would still show resize cursors. The restore button's visibility hangs on `CanResize` in the same way. The two-way `HasClientDecorations` binding on the button area is unusual. I want to confirm it still pushes back correctly once it is provided rather than passed whole.

Other hand-written templates share the pattern, including the toolbar item template, the toolbar strip and the header presenter. They need the same treatment so the project builds consistently. I should search the whole codebase for any remaining `new TemplateBinding(` passed directly to `Bind`, and check each one rather than assume I've caught them all. Where templates pass `new Func<IServiceProvider, object>(...Build)` as content, they probably need adjusting alongside this. That work is separate from the binding fix.

A test should apply this template to a real window and check that each binding is live. Changing `Background`, `BorderBrush` and `BorderThickness` on the window should update the border and background grid. Setting `Title` should update the title text. Toggling `HasClientDecorations` should show and hide the icon, title and button area. Setting `CanResize` to false should hide the restore button and turn off `IsHitTestVisible` on every grip. It should also check that the icon's `Source` goes through the converter, and that content assigned to the window reaches `PART_ContentPresenter`.